When resizing a window with the helper's aspect-ratio-preserving handles, the clamping to the working area only behaves correctly when the working area starts at the screen origin. On a monitor or working area that is offset (for example, a secondary screen to the right or below, or a top/left taskbar), the window gets clamped at the wrong place. Resizing should stop exactly at the working area's real bottom and right edges wherever that area sits.

The resize logic clamps the new bottom edge and the right limit against nordeviaWorkingArea, but in several places it uses Height and Width as if they were coordinates. That holds only when the rectangle's Top and Left are zero. The window coordinates it is compared with (existingTop, existingLeft, desiredBottom, changeY + existingLeft) are absolute, so on an offset working area the clamp lands at the wrong edge. On a secondary monitor to the right, for instance, Width is smaller than the absolute left, so maxRight would sit left of the window. Other checks in the same file already use nordeviaWorkingArea.Bottom and .Right, for example the desiredBottom > nordeviaWorkingArea.Bottom check and the desiredRight = nordeviaWorkingArea.Right assignment, so the code is internally inconsistent.

The fix is to swap Height for Bottom and Width for Right in the two desiredBottom clamps, the maxRight assignment, and the overflow test in the down-scale-right path. Subtracting Top or Left by hand would also work, but using Bottom and Right matches the surrounding code and the System.Drawing semantics. I should scan the rest of the file for any remaining Width/Height comparisons against absolute coordinates. Tests should use a working area with non-zero Left and Top and check that dragging past the edge clamps to Right and Bottom exactly. A zero-origin case should give the same result as before.